The DriverHound app and the DHAgent program each set up logging at startup by filling in the same set of logger configuration values line for line, then starting the logger. The two copies can drift apart. Logging for any product program should be configured in one shared place, with only the licence key differing per program.

Right now the app's startup code sets the application path and then assigns seven LoggerConfiguration fields before calling Logger.Initialize(). Those fields are ApplicationCode, InstanceID, Serial, RootFolder, the upload URL, the form file name, and ApplicationVersion built from AppSettings.ProductVersion. DHAgent repeats the same block, and the only difference is that Serial comes from Convert.ToString on a registry value rather than from AppRegistration.LicenseKey. The constants already live in LoggerSettings in the Configuration namespace. I'll put a static method there that takes the serial as its one parameter, rather than reading the key itself, because the two callers get it from different sources.

The order matters. RootFolder depends on AppPathes, so the method must still run after ApplicationPath is set. In this app I keep the call in the same place: after the current directory is set and before ApplicationEvents.Initialize(). The Cytebex.Utils.Log using then becomes unneeded here, and LoggerSettings needs it instead. A test should check that LoggerConfiguration ends up with the given serial and the same values as before.